The JSON that several service endpoints return is corrupted whenever a value contains a backslash, a quote, or a character such as an ampersand. After serialization, the backslashes that escape these characters are stripped out. Clients then receive broken or unparseable JSON. Responses should stay valid JSON while still showing ampersands, and angle brackets where those were being restored, as literal characters.

Right now each response is built with the JavaScriptSerializer (js.Serialize on routerrows), and then every backslash is removed from the resulting string. The intent was probably to undo the serializer's \u0026 escaping of ampersands so URLs read naturally. Stripping every backslash also removes legitimate escapes, though. An embedded quote becomes a bare quote that ends the string early. A backslash in the data disappears. Escapes like \n or \u003c collapse into plain letters such as "n" or "u003c". Two of the other files in this group then try to patch "u003c"/"u003e" back into angle brackets, which only works because the backslash is already gone.

I will stop removing backslashes. Instead I will replace only the exact sequence \u0026 with &, which is still valid inside a JSON string. Doing this targeted replace is simpler than changing serializers across many endpoints. I need to apply it at all four serialization sites in this file, and keep the sibling files consistent: they should match \u003c and \u003e including the backslash. A test should feed values containing &, a double quote and a backslash, and check that the output parses back to the original values.